The distributor and admin apps do not identify themselves to the server with the correct user type. The distributor app announces itself under a separate app-specific distributor value. The admin app logs in, checks its version, registers its sessions and changes passwords as if it were an occupational therapist. So the server sees the wrong role for these sessions, version checks, password changes and notes. Both apps should consistently present the plain distributor and admin roles. Then server-side role handling, version rules and note ownership line up with who is actually logged in.

Today the distributor business layer passes `UserType.AppDistributor` wherever it has to name its own role. It does this in the version check, where `ToString()` turns it into the string sent to `CheckAppVersionExAsync`. It also does it in the `SessionInfo` registered after `LoginDistributorAsync`, in `ChangeUserPasswordAsync`, and as the owner type in `CommitNoteAsync`, `RemoveNoteAsync` and `GetNotesAsync`. In those note calls the other party is already `UserType.Admin`. The admin layer is worse. It uses `UserType.Occupational_Therapist` for its version check, for the main `SessionInfo`, for the second session registered under "WS" for the windows service, and for its own password change. The cause is simply the wrong enum member at each call site. The server is told a role that does not match the account that logged in.

I want every one of these sites to use the plain role: `UserType.Distributor` in the distributor code and `UserType.Admin` in the admin code. I could add a translation step somewhere, or have the server treat `AppDistributor` as an alias. But that would keep two names for one role and hide the admin/therapist mix-up instead of fixing it. Changing the callers keeps the role an app claims the same as the role of the account it logged into. `AppDistributor` is probably being retired elsewhere, so I also need to check that nothing else in the project still refers to it. In the admin file, the `Evvanor.Common.CDR` using looks unused and can go.

There are edge cases. The version check sends the enum name as a string, so the value goes from "AppDistributor" to "Distributor" and from "Occupational_Therapist" to "Admin". The server's version rules need to recognise those names. Notes are looked up by owner id and owner type, so notes saved earlier under the old distributor type may no longer match. I still need to look at how the server stores them and whether they need migrating. `GetSerializedNote(UserType.Admin)` in the commit path stays as it is. Password changes keyed on user type now point at the right account table, and that is the point of the fix.

Tests should pin down a few things. After distributor login, the registered `SessionInfo` should carry `UserType.Distributor`. After admin login, both the main and the "WS" sessions should carry `UserType.Admin`. The version-check role strings should be "Distributor" and "Admin". The note calls should pair `UserType.Distributor` as owner with `UserType.Admin` as counterpart.